After a fading stop on an audio player, the player keeps the faded-down volume. The next clip started on it then plays at that low level. The fade should apply only to the clip being stopped, and the next clip should play at the player's volume from before the stop.

Today `AudioPlayer.Stop(volume, fade)` calls `SetVolume(volume, fade)` under `_gate` and snapshots `_playing`. After the fade delay it calls `StopPlaying()`, but only if the snapshot is non-empty and every one of those tracks is still playing. Nothing ever restores the volume, so the player's `_volume` stays at the fade target. Anything played afterwards inherits it. The fix is to capture `_volume` inside the same lock before fading. In the delayed continuation, right after `StopPlaying()` in the same guarded branch, call `SetVolume(before)`. Restoring in that branch means a clip started during the fade keeps both its sound and the faded level. I prefer this to having the play path reset the volume, because that would override volumes the user set deliberately.

In the existing room test, after the stop I want to play tone.wav again on MusicPlayer and wait for a second "Play" line. The test should pin that line to exactly "Play\tCard1\t0\ttone.wav\t1", which shows the new clip starts at volume 1.